On the training screen, the statistics panel should show the unit's progress once the learner has answered. Today a caption label can sit on top of the progress value and hide it. The progress value must be visible, so learners can see how far through the unit they are.

In clsUnitStat, SetRowVisible switches a whole row on or off. It sets the info label, the image caption, the caption label mlblCapt and both line labels to the same visibility. When a row becomes visible, its mlblCapt probably lands over the area where lblProgress sits, and it ends up above it, so the progress text is covered. I could reposition the labels or call BringToFront on lblProgress. The simpler fix is to stop SetRowVisible from touching mlblCapt at all. I still need to check where else mlblCapt visibility is set, so that captions which should appear still do.

The test should check what the learner actually sees. It starts unit 2, answers "house", and reads mUnitStat through reflection. It then asserts that lblProgress.Text is not empty. It also asserts that its parent's GetChildAtPoint at the label's centre returns the label itself. GetChildAtPointSkip.Invisible matters here, because hidden captions stacked at the same spot must not count as covering the value.